The MsrLib enums are missing values that device-facing code needs. There is no way to name a keypad key the customer pressed. The "unknown" account type has no name of its own. Fallback mode cannot describe a swipe combined with a manually entered BIN or PAN. These gaps should be filled so callers can express these cases.

Today `AccountType` starts at `Unspecified = 0`, followed by Savings and Checking. `FallbackMode` ends at `Technical = 3`. Nothing in this file models a keypad key. Other enums in the library are gaining values and aliases at the same time, such as `Pending`/`Active`/`InProgress` mapped to `NotHandled`, and `None` on `MsrOperationType`. So this file needs to match: a keypad key enum whose zero value means no key, an `Unknown` alias equal to `Unspecified` on `AccountType`, and two new fallback modes numbered 4 and 5.

I use aliases rather than new distinct values so existing numeric values and their serialized or persisted meaning stay unchanged. The new `Unknown` must not shift Savings and Checking, because the next implicit member follows the last declared value and `Unknown` equals zero. A test should pin Savings at 1 and Checking at 2, the new fallback modes at 4 and 5, and key `None` at 0. `Enum.GetName` and `ToString` on a zero `AccountType` may now return either name. Code that formats or parses these enums by name still needs a look.